The patterning engine's integration test covers patterns that run and stop and a pattern outside the field of view, but nothing checks what happens when every pattern in the list is disabled. Executing such a list should be refused with a clear error, and the test should guarantee it.

The test today drives the engine through a long run, then builds an outside-the-field list and asserts that Execute throws SALPatterningException wrapping PatternOutsideFieldOfViewException. It never exercises a list whose only pattern is switched off. Since no other code needs to change, the engine presumably already refuses this case. The check pins that behaviour down so a regression in handling disabled patterns would be caught. I'll rename the test so it also names disabled patterns.

I'm reusing the existing rectangle and longRun list rather than building a fresh list. Setting rectangle.Enabled to false leaves longRun with nothing enabled. This happens after the earlier assertions, so it doesn't disturb them. The test should expect SALPatterningException from Execute in Serial mode and check that the message contains "All patterns are disabled or the pattern list is empty". I still need to confirm that this is the wording the engine actually produces, so the assertion is not brittle.